When editing a profile with no country chosen yet, moving past the country step without picking one still counts toward the completion percentage. The dropdown's placeholder option, "Elige aqui", should not count as a chosen country. The percentage should rise only once a real country is picked, and it should stay the same if the user passes the step unchosen.

The percentage logic counts a country only when the dropdown value differs from data_indicePaisElegirAqui. In the first location, ResetEditData-style setup, that index is found by matching option text against "Elige Aqui" with a capital A. The step reset for the "Pais" step, when !User.alreadyPais, matches "Elige aqui" in lowercase. It selects that option but never records its index. So if the real option text is the lowercase one, the capitalized search never matches and the index stays 0. The placeholder then looks like a chosen country, and the percentage goes up.

I could make the comparison case-insensitive. Instead I am going with one spelling, "Elige aqui", in both places, and having the step reset also set data_indicePaisElegirAqui = j. That way both paths agree on which index is the placeholder. I am also dropping the comment that described the mismatch, since it no longer holds. I still need to check that the real dropdown option is spelled in lowercase.

A test should clear the user's Pais, open the edit panel, and advance to the country step. Then it passes the step without choosing, and the Percentaje text should stay the same.